Today the application consults the authorization box only once, when the user logs in. If the user's time runs out, or the account is taken over by a login elsewhere, the session simply carries on. The application should notice this while running and force the user out, telling them why.

BoxDataExecute can already send a request to the box and records boxData.sUserName at login, but nothing asks again afterwards. I'll add a small checkUser that sends the "user" request for the stored name and returns the box state (0 means online), plus an END_TIME constant of 2 so callers can tell "time is up" apart from other refusals. The repeated checking belongs in a separate service, not in this static helper: a timer calls checkUser, and any nonzero state becomes a LoginOut event, EndTime for 2 and SimulOut otherwise.

Timer callbacks can overlap, so the service must stop itself atomically and raise the event only once. Stop also has to stay quiet if it runs before the first tick. Startup then starts the service in InitService and stops it in EndService. Its LoginOut handler probably still needs checking. Tests should pin down exactly one SimulOut when the check is refused, and no event once stopped.